The network request component tracks its state with bare integers: 0 for idle, 1 for a request in flight, 2 for a retry asked for from the reconnect dialog. Anyone reading or changing the request loop, the reconnect handling or the requesting dialog has to remember what each number means. A wrong number compiles without complaint and silently breaks retry or disconnect. The states should be named, so each check and assignment says what it means. Behaviour must stay exactly as it is: same transitions, same dialog closing, same retry and disconnect handling.

Today State is compared with and set to plain numbers throughout. The setter closes RequestingDlg when the new value is 0. Start and Disconnect set 0. Retry sets 2. Update only starts a queued request when State is 0 and WebRequest is null. Run sets 1 at the top of each attempt and checks for 1 after the wait, dropping the result if Disconnect has set 0. During an automatic retry it breaks out on 0. While the reconnect dialog is up it spins while the value is 1, and it treats 2 as a manual retry, which sets ReqCount to AutoRetryCount. At the end it sets 0. The meaning of each number lives only in comments, so the code cannot catch a typo or a misread value.

I want a small enumeration with Idle, Requesting and Again in place of 0, 1 and 2, and every comparison and assignment written in those names. A set of int constants would also give names, but State would still accept any integer. An enum makes the property's type carry the meaning. I need to check where the enum is declared and that State and _State use it as their type. If other code assigns State or reads it as an int, that code needs a look too. C# quietly converts a literal 0 to any enum, so a stray `== 0` would still compile. I therefore want to replace the zero comparisons as well, not only the 1 and 2 ones, which would fail to compile anyway.

The mapping must keep each number's current meaning exactly. In particular, the wait loop must keep spinning only while Requesting and must exit for both Idle and Again. Otherwise the reconnect dialog's give-up and retry paths change. Several comments still speak of "State to 0" or "sets State to 2". They stay correct under this mapping, though I may word them by name later.

A test should pin down the behaviour. Retry while the reconnect dialog waits should lead to one more attempt, and Disconnect during a wait should drop the callback and return to idle. Setting State to idle should close the requesting dialog. A new request should start only when State is idle and no WebRequest is pending.